After an EWS call has run, re-reading settings with ExchangeConfig does not see edits to the exe's config file. It keeps returning the values that were loaded earlier. Settings a user saves or changes at runtime should take effect without a restart, including after Exchange has been contacted.

The refresh routine calls ConfigurationManager.RefreshSection("appSettings"). It then reflects into ConfigurationManager's private static configSystem and nulls that object's private cfg field, so the next read reopens the exe configuration. That works as long as the client configuration system is the one in force. Once an EWS call has pulled in System.Web, the configuration system is probably System.Web's. That system keeps the opened exe Configuration in WebConfigurationManager's private static configurations cache, and nulling cfg does not empty that cache, so stale values survive.

I will get the WebConfigurationManager type from the same assembly as configSystem's type, read its static configurations field as an IDictionary, and clear it. Every step uses null-conditional access, so nothing happens when System.Web was never loaded or the field is absent. Clearing the whole dictionary is acceptable because it only holds cached opened configurations. The other ExchangeConfig copy needs the same clearing written with If expressions. A test should write a new appSetting after an EWS-style load of System.Web and check that the refreshed read returns the new value.